In ChestReward.Show, the int parameter is named value, which is also the name of the component's Text field. Because the parameter hides the field, the code has to use this.value to reach the Text, and a comment is needed to explain that. I want the parameter renamed so both are clear and the comment no longer has to warn about the clash.

Today Show(int value, ...) takes the reward count as value. At the end it starts currencyAnimation(this.value, 0, value), where this.value is the Text field and the bare value is the count. That only reads correctly because of the explanatory comment, and anyone who later drops the this. qualifier gets a confusing mistake. Renaming the field would also work, but it is probably wired up in the inspector or scene, so a rename there risks breaking serialized references. Renaming the parameter to amount is local to the method.

I also have to rename any other uses of the parameter inside Show's body so nothing still refers to value as the count. I'll reword the comment to say it counts from 0 to the amount on the value Text. Callers pass the argument by position, so they should need no change, though any named-argument call would have to be checked. Behaviour stays the same. A test only needs to confirm that the displayed count still animates from 0 to the amount passed in.